The update checker exposes the name of its feed override environment variable as a public member. That leaks an internal detail into the class's public surface just so tests can use it. The variable is the contract users and tests rely on, so its name should stay stable while the class keeps its internals private.

Today SoftwareUpdate declares FeedSetting and DefaultFeed as public constants. The class reads FeedSetting from the environment to build _feed, and it falls back to DefaultFeed when the variable is missing or empty. The only outside use I know of is UpdateTests. Its constructor sets the variable to point at the local python stub feed, and Dispose clears it again. Once the constants become private, the tests can no longer compile against SoftwareUpdate.FeedSetting. They need to name the variable directly as "RALTELIO_UPDATE_FEED".

I could add an internal member plus InternalsVisibleTo. But the environment variable name is really the external contract, so writing the literal in the test is fair. It also pins that contract down, because a rename in the class would now break the tests instead of silently following along. The behaviour of the tests does not change. They still start the stub, set the variable before any SoftwareUpdate is built, and reset it to null on teardown. Other callers of the public constant probably don't exist, but a search across the solution is still worth doing.